The image crop activity misbehaves when something goes wrong. If loading or cropping fails, the source bitmap is never released, so the source file can stay locked. A user abort during the crop gets caught and reported as an ordinary image error instead of stopping the run. Errors the activity raises itself can be caught again and reported a second time as a generic failure. An invalid image is recognised only by matching the English text "Out of memory.", so it fails on other locales. Failures should be reported once, tied to the file being processed, and should leave the source file unlocked.

Right now the crop activity declares `srcImag` inside the try block and disposes it only on the success path at the end of that block. Any exception thrown after `Image.FromFile` skips that call, and GDI+ keeps the file handle open until the finalizer runs. The inner catch around the crop call catches every `Exception`, so an `AmAbortException` from the user stopping the run is turned into an `InvalidImage` error. The outer catch-all does the same. It also catches the `ActivityException`s that `Muffle` throws when muffling is off, and probably re-wraps them as `ImageMthodError`, because they most likely derive from `BelveNexException`. The out-of-memory check compares `ex.Message` with a fixed English string.

I'll move the declaration of `srcImag` above the try and add a finally block that calls `srcImag?.Dispose()`. The existing dispose at the end of the try can stay, since disposing a Bitmap twice does no harm. I'll add `catch (AmAbortException) { throw; }` ahead of the generic catches, both inside and outside. In the outer block I'll also rethrow `BelveNexException` so errors we raised ourselves pass through unchanged. `UnauthorizedAccessException` still gets its own handler first. The message comparison becomes a type test, `ex is OutOfMemoryException`, which is what GDI+ throws for unreadable image data, whatever the language.

Every `Muffle` call becomes `MuffleFile(fileConstruct, ...)` so the suppressed or raised error is linked to the file being processed. The rotate, resize and color adjust activities need the same handling to stay consistent. I still need to check that `MuffleFile` behaves like `Muffle` with respect to the activity's muffle setting. One edge case is that the inner catch deletes `fileConstruct.Destination` on a crop failure, but not on abort. That fits, because the abort now propagates before it gets there.

Tests should cover these cases:
- An abort raised during the crop propagates as `AmAbortException`.
- A corrupt source yields `ImageNotValid` under a non-English culture.
- The source file can be deleted right after a failed crop.
- A missing or invalid file produces exactly one error with its original code, not a re-wrapped `ImageMthodError`.